The audit flow misbehaves when the LPFR runs on Linux. The per-invoice JSON copy of each audit package is written to a path built with backslashes, so it never lands in the certificate's storage folder. Also, a TaxCore configuration update sent back in an audit response is never applied. Both should work: packages saved where expected, and configuration picked up.

When an audit package is created, its JSON copy is written using a path joined with "\\" between StorageRootFolder, the certificate's UniqueIdentifier and the invoice number. On Linux that backslash is an ordinary filename character, not a separator. The file becomes one oddly named file instead of sitting inside the identifier folder. I'm switching to "/", which works as a separator on both Windows and Linux. The code that deletes that file after a successful submit, and the Audit.sp database path, use the same backslash and need the same fix, or the write and delete would stop matching. Path.Combine would be tidier, but the rest of the code concatenates strings, so I keep that style.

In UpdateConfiguration I look for a command of type GetConfiguration. A command that carries the new TaxCore configuration payload would be SetTaxCoreConfiguration, so the lookup probably never matches and the payload is ignored. Tests should check that the JSON file appears under the identifier folder and that a SetTaxCoreConfiguration command updates the configuration.